The Import / Export settings window's drawing code uses positional names for its layout areas: rect, rect2 and rect3. Anyone editing the window has to trace each one back to see which is the JSON text area, which is the Copy/Paste button row and which is the Apply/Close row. I want those names to say what each area is, with no change to what the window shows or does.

The Import / Export window asks listing for three rectangles in turn. The 330f-tall one feeds Widgets.TextArea, and whatever it returns is kept in transferText. The first 36f row holds the "Copy export text" / "Paste clipboard" buttons. The second 36f row holds "Apply import" / "Close". The button callbacks only set local flags, and the real actions run after listing.End(). Because the rectangles are called rect, rect2 and rect3, a reader has to count GetRect calls to know which is which. I'll name them textRect, clipboardRowRect and applyRowRect after what they hold. This matches the same naming cleanup happening in the other settings drawing code, where rect2 becomes viewRect.

This is a rename only. The heights, the call order and the flag-after-End pattern all stay as they are, so layout and behaviour should not change. There are no edge cases beyond making sure every use of each rectangle is updated. Each one is used once right after it is created, so a compile checks that. A test, or a quick visual check in game, only needs to confirm that the text area and both button rows still render and respond as before.